Restoring the grid's scroll position after a refresh can throw when the remembered row index no longer fits the list, for example after it shrinks or empties. Separately, waiting for an already-listed entry to load from the database can spin forever and hang. Both should fail gracefully.

After refreshing the entry view, the code assigns WhitelistGrid.FirstDisplayedScrollingRowIndex from a saved value, which is oddly named retryCount but acts as a row index. If the refresh leaves fewer rows than before, or none, that index is out of range and the DataGridView throws. I guard the assignment so it only runs when the index is at least 0 and less than WhitelistGrid.RowCount. Otherwise I skip it and leave the default scroll position. I prefer this to clamping because an empty grid has no valid row to clamp to.

In the upload path, once IsListedRemotely reports the entry, a while (true) loop keeps calling LoadEntryFromDatabase until the record appears. If it never appears, the worker never finishes. I replace the loop with a for loop capped at 300 attempts. The existing exits inside the loop probably still end it early when the record arrives. I still need to check what runs after the loop when all attempts run out without a result. Tests should cover a shrunken or empty grid and a record that never shows up.